When a flat-cable path is saved and opened again, it loses the record of which wires each branch carries. The path comes back with its branches and control points, but without the per-branch wire start index, count and wire count. Anything that depends on that data after a reload, such as drawing the cable on a nailboard, then goes wrong. The wire assignment should be stored with the path and restored when it is read back.

At the moment R3DFlatPath keeps its `_branchInfos` only in memory. When it rebuilds its node, it hands `FlatPathGeometryInterpolated` nothing but `_branches`, so the geometry that gets written to file holds no branch infos. On reopen the branches return through the geometry, but the dictionary is empty. I want the geometry to carry the infos and write them after the branch point indices: ID, StartIndex, Count and WireCount for each one. Read restores them in the same order, and `GetBranchInfos()` exposes them.

On the renderable side I rename the backing dictionary to `_ownBranchInfos`. I turn `_branchInfos` into a property that fills it lazily from the first stored `FlatPathGeometry` on the node. It does that only when the dictionary is still empty and branches already exist, so every current caller keeps working without edits. An edited path with infos already set is never overwritten.

Files written before this change have no info block, so Read would hit the end of the stream there. That format compatibility still needs a look.

A test should place a flat cable, save and reopen it, and check that the branch wire counts survive. It should also draw the cable on a nailboard.